The command-builder class that reads XML table definitions and produces select and delete commands is hard to read. The include-definition handling, which appears in three places, juggles temporaries such as `tmpFullTypeName`, `tmpNameStrings` and `temXmlElement`. Many methods store a value in a local only to return or assign it on the next line, and one call uses a fully qualified type name for no reason. I want this code cleaned up so it reads clearly and the three copies stay consistent. Nothing observable may change: parsing, the generated command text and the returned definitions must be exactly as they are today.

Today, each place that honours an `IncludeDefinition` attribute reads `IncludeType` into `includeDefinitionFullTypeName`, copies it straight into `tmpFullTypeName`, and works only on the copy. If the value contains a comma, it splits into `tmpNameStrings`. The first part goes to `Assembly.LoadFrom` and the second becomes the type name. Otherwise it uses `type.Assembly`. It then loads the XML into `temXmlElement` and either recurses into `GenerateDataTableDefinition` or returns the element. The original variable is never read after the copy, so the two names only hide which string is live. `temXmlElement` reads like a typo and says nothing about what the element is.

I will give this sequence one clear vocabulary. That means a single mutable `includeTypeName`, `includeTypeNameParts` for the split result, and `includeXmlElement` for the loaded element. Reassigning `includeTypeName` after the split keeps the flow the same, because the copy only existed to allow that reassignment. The split, the index choice and the `IndexOf(",") >= 0` test stay exactly as they are. This is a rename, not a change to how `IncludeType` is interpreted.

The same three-part block appears in two `GenerateDataTableDefinition`-style paths and in the method that returns the included `XmlElement`. The obvious bigger move is to route all three through one helper that resolves the include type and loads the element. The third copy nearly is that helper already. I am holding back on that for now. Merging them changes call structure, and I want this pass to stay mechanical and easy to review, with each copy renamed the same way. Once the names agree, a later consolidation is a trivial step.

Elsewhere I am inlining locals that are used exactly once right after assignment. These are the auto-increment column name lookup, the `AllowDBNull` lookup on `dataTableDefinition.Columns[columnName]`, the `CommandText` assignments in the four `GetSelectCommand` overloads, `GetDeleteCommand`, and the two `GetViewSelectCommand` overloads, plus the direct returns of `LoadXmlDocument`. Each `out dataTableMapping` argument is still passed to the same builder call before `AppendMappingCommand` or `AppendViewMappingCommand` runs, so evaluation order is unchanged. I am also shortening `BriteLio.Common.Reflection.TypeManager.GetWellKnownDbType` to `TypeManager.GetWellKnownDbType`. For that I still need to confirm that the file imports `BriteLio.Common.Reflection`, probably already the case, and that no other `TypeManager` is in scope where it would resolve differently.

Because the renames are local, nothing outside this class should need to change. The public signatures of `GetSelectCommand`, `GetDeleteCommand`, `GetViewSelectCommand` and `GetWellKnownDbType` stay the same, so callers are unaffected. The one place a mistake could hide is a copy where I rename the assignment but miss the later use, or the reverse. If the stale name had still been declared, that would compile and silently read the wrong string. Removing the old declarations entirely means any missed use fails the build instead.

For tests, I want the existing behaviour fixed in place before and after. A definition with `IncludeDefinition` and no `IncludeType` should still resolve through `type`. One with an `IncludeType` that has no comma should resolve in `type.Assembly`. One with an assembly-qualified `IncludeType` should load the named assembly and find the type. In each case `IncludeDefinition` on the resulting `DataTableDefinition` should match what it is today. The command text from each select, view-select and delete overload should match byte for byte, and the `dataTableMapping` output should be populated as before. The auto-increment column lookup and `AllowDBNull` lookup should return the same values for known columns.